The like button flips its pressed sprite as soon as it is pressed, even when the user drags off and releases elsewhere. In that case the like panel does not toggle, so the button and the panel drift out of sync. The sprite should change only on a tap that is released over the button, together with the panel.

At present, OnMouseDown plays the click sound, flips `pressed`, and swaps the sprite between like_button_p and like_button. OnMouseUp returns early unless `CheckHitThisCollider()` passes, and only then calls `SceneChange.ShowOrHideLike()`. The comment already in the code points out the mismatch. A press that slides off before release leaves the sprite toggled while the panel stays as it was. After that, every later tap shows the opposite state from the panel.

I'll move the toggle and the sprite change into OnMouseUp, after the hit check, so they happen in the same place as ShowOrHideLike and stay in step with it. The click sound stays on mouse down so the press still feels responsive. I'm not adding a compensating flip-back on a missed release, because that would need more state for no benefit. The class summary comment needs updating to match. A test should check two things. A press released off the collider leaves `pressed`, the sprite and the panel unchanged. A tap released on the collider flips all three together.